Across the AppCore code, and in this property-grid control in particular, calls carry explicit casts that the types already satisfy. Examples are the tooltip owner cast to IWin32Window and commands cast to ICommand. This clutter hides intent and makes real conversions hard to spot. Clean these casts out without changing behaviour.

In the property grid's hover handling, the tooltip owner is passed as (IWin32Window)this, even though the control already implements that interface. In the value-change path, the command goes to _invoker.ExecuteCommand as (ICommand)command. These upcasts do nothing at runtime. They only add noise, and they make a reader wonder whether some narrowing conversion is going on. The other spots in the same sweep have the same pattern: FlexGrid base casts, ICloneable, BasePropEdit, CameraBase. Dropping the cast is enough in each case.

The real risk is overload resolution. If ExecuteCommand or ToolTip.Show has several overloads, removing the cast could make the compiler pick a different one. I still need to check the overloads each call sees. I'll leave the casts that are genuine downcasts, such as the GraphicsControl_NI cast. A test should confirm the tooltip still appears and that executed commands still land on the undo stack only when cps is null or has changed items.